When two PLAP pipe streams overlap and the older one disconnects after the newer one opened, the impersonator forgets the newer, still-open pipe. After that, impersonation fails or runs without the user. A stale pipe closing should leave the current pipe in use.

Right now PlapImpersonator keeps a single _pipeCommunication, last opened wins. The disconnect handler is a parameterless method subscribed on every pipe, and it sets the field to null without checking which pipe fired. So when a reconnect opens a new pipe and the old one then disconnects, the live pipe gets dropped. I'll capture the pipe in the handler's closure and clear the field only if it still holds that pipe. Interlocked.CompareExchange does that atomically, because the field is written outside the lock. The Impersonate* methods read the field twice, check then use, so I'll copy it into a local once to avoid a null between those two reads.

The existing test in PlapTests should reproduce the reconnect. I'll open an older pipe server through the Transceiver, then open the real communication, then dispose the older one before calling ImpersonateAsync. The test pins down that impersonation still runs over the latest pipe and reports the expected identity rather than throwing "No pipe to impersonate over."